The desktop program never starts the mobile app's back end. Even when the local settings switch the Web API on and give it a base address, nothing listens there, so the mobile app cannot reach the hotel's data. The program should bring it up at startup when those settings turn it on.

The bootstrapper's module initialization runs DeviceInterfacesModule, TCPServerCommunicatorModule and ExternalCommunicationsModule in order and then stops. The Web API code lives in its own module, which registers its services and opens a self-hosted server only if the local setting WebApiConfigurationIsActive parses as true. That module is never initialized, so the server never opens whatever the settings say. The fix is to add the module's namespace import and to call Initialize for WebApiModule after the other three. I keep the on/off decision inside the module and do not check the setting in the bootstrapper. That way the bootstrapper stays a plain list of modules. It also means a missing or false setting leaves the server closed.

Ordering matters. The module resolves IConfigurationServiceBase, and its resolver hands requests to the program's container. So it belongs last, after the data context and the other modules are set up. The project probably also needs a reference to the new module's assembly, and that still needs a look. For tests, a host should run the real Bootstrapper with in-memory data, the setting on, and a free loopback port. A test should then check that an endpoint answers over HTTP. Disposing the host should close the server and clear the local configuration.